The report launcher leaves its private-service client connection open, both when the task lookup finds nothing and after a report is generated. It also builds a new report file name by replacing every ".xml" in the path, which can corrupt directory names. Connections should be released and report names derived correctly.

Right now the method gets a `privateServiceClient` and asks it for the task. When `GetTask` returns null it just returns, and the client is never closed. When a task is found, it produces the report and goes on to the post-report work with the client still open. Clients that pile up like this can hold channels open on the service. I close the client on the early-return path. On the normal path I close it right after the report is generated, so it isn't held during the later handling of `generatedReportPath`.

The other problem is the random-suffix name in the else branch. `reportPath.Replace(".xml", ...)` replaces every occurrence in the path. A directory named something like "a.xml" would get mangled, and a path with no ".xml" would get no suffix at all. I use `Path.ChangeExtension(reportPath, null)` and append the suffix plus ".xml" instead. That removes only the final extension and always adds the suffix. The flags-file branch in the launcher has the same pattern and gets the same fix. A test should check that a directory containing ".xml" survives and that the new name ends with "_<random>.xml".